Some UI handlers and locals still use generic names like `obj`, `vector` and `localPosition`, and some contain odd casts such as `(float)9999`. I want them renamed to the project's prefix convention (`p` for objects, `v` for vectors) and tidied, with behaviour left exactly as it is.

In InboxCompose, OnInputTextMessage takes an IUIObject called `obj`. It only checks whether that object is a UITextField before looking at m_textfieldBodyMessage.Text. Elsewhere members already use prefixes like m_textfieldBodyMessage and bFullScreen, so I rename the parameter to `pControl`, the same name I'm giving the matching slider handler in GameSettingsPopup. In the full-screen branch, `(float)9999 * Vector3.one` works but reads oddly. Writing the literal as `9999f` gives the same value. The z component is still overwritten from m_vDropSubjectsColliderSize, so the collider size does not change.

I'm doing this as a naming pass across several UI classes rather than a broader refactor, so there is no logic change. These handlers are probably registered as delegates by method name, and renaming a parameter leaves delegate binding alone. No test should need to change. A quick check that Send still enables once the body is non-empty and that the full-screen collider size is unchanged is enough.